The first-drop reward row on an elite career league club item shows card rewards in the wrong slots, leaving gaps where non-card items sit in the reward group. It can also fail when the group holds more items than there are display slots. Card and soul-stone rewards should fill the slots in order from the first one, and any that do not fit should be left out without an error.

Right now the else branch walks `data.itemGroup.groupItems` and, for each entry whose type is `ClassType.Card` or `ClassType.CardSoulStone`, activates and loads `leagueFirstDropItem_[i]`. It uses the group index as the slot index. A non-card item in the group therefore leaves its slot empty, and the cards after it shift to the right. If `groupItems.Length` is larger than `leagueFirstDropItem_.Length` and a card sits past the last slot, the code indexes out of range.

I'll keep a separate `slot` counter that goes up only when a card or soul stone is placed, and stop the loop once `slot` reaches `leagueFirstDropItem_.Length`. Card-type items beyond that limit are dropped rather than crashing the UI. Slots that are never filled keep whatever state they had. Whether they are hidden beforehand still needs a look. A test should use a group with non-card items mixed in, and one with more cards than slots.